In the thumbnail control, hiding the title or the image name and then showing it again leaves that label invisible. Its height drops to 0 and never comes back, so the text is set but cannot be seen. Images opened from a network share path, which starts with a backslash, show their whole path in the name label instead of just the file name. Drawing the rectangle also leaves its pen and graphics objects alive on every call. Toggling the labels should work both ways, names should lose their folder part, and drawing should free what it uses.

When m_bShowTitle is false, the title setter sets lblThumbTitle.Height to 0. The else branch only assigns lblThumbTitle.Text, so once the label has been collapsed it stays at height 0. The image-name branch works the same way with lblImageName. I want showing either label to give it back its designed height of 16. I considered remembering the height before collapsing it, but that needs extra state. If the label is collapsed twice, the saved value would be 0. A fixed 16 matches the designed layout and is simpler. The truncation rule stays as it is: above MAXFILENAMETOSHOW characters the text becomes the first 20 characters plus "...".

getFileNameWithoutPath loops while i > 0. A path whose first backslash is at index 0, such as a share path, never enters the loop and comes back whole. Changing the test to i >= 0 strips up to and including every backslash, the leading ones too. One edge case: a path that ends in a backslash now yields an empty string, which seems acceptable. In the draw routine, myPen and formGraphics are created per call, probably through CreateGraphics, and are never disposed. I dispose both right after DrawRectangle.

In the other file, the XML loader thread is stored in the field so stop, suspend, resume and Dispose reach it. Nodes that lack Name or ImageFile are skipped. Tests should check that after hiding and showing, each label's Height is 16 and its text is correct. They should also check that a leading-backslash path and a nested path both reduce to the bare file name, and that long names still truncate to 23 characters.